The Microsoft Graph OAuth token code in the migration core still goes through JobLauncher for three things: reading a stored token, saving a token, and validating delegated scopes. This applies on the single-server path, or when no connection id is set. Token handling does not belong to the job launcher, and this dependency ties the OAuth layer to it. Token read, save and delegated-scope validation for Microsoft Graph should live with the Graph token logic. Behaviour should stay the same for callers, and the OAuth code should no longer depend on JobLauncher.

Today, when MultiServerMigration is off or GetConnectionId returns 0, the read path returns JobLauncher.GetTokenContents(configuration, tokenIdentifier) and the save path calls JobLauncher.SaveTokenContents. When that condition does not hold, the code goes to the SQL-backed GetToken with the connection string, connection id and configuration.Key. A separate save method that validates its arguments with ThrowIf also calls JobLauncher.SaveTokenContents. ValidateDelegatedScopes only forwards to JobLauncher.ValidateDelegatedScopes. So the Graph token store relies on the launcher for local persistence and scope checks, which is the wrong direction for the dependency.

I want to route these calls to a Microsoft Graph token helper that exposes GetToken, OAuth2TokenSave and ValidateDelegatedScopes with the same argument shapes. The surrounding control flow stays untouched: the multi-server/connection-id branch, the argument checks and the early return after saving. I am not folding the local logic into this class, because the helper can then be shared by other callers that currently reach into JobLauncher. The doc comment on ValidateDelegatedScopes also needs to name the new target.

Other files need work too. The helper has to carry over the exact file-based behaviour from JobLauncher, including how the path is derived from configuration and tokenIdentifier, how a missing token is handled, and how a null requiredScopes is treated. The JobLauncher methods should then delegate to the helper or be removed once no other caller uses them, and that still needs a look. Tests should pin down three things: a token saved on the single-server path reads back equal, scope validation returns the same strings as before for missing and present scopes, and the SQL branch is still taken when a connection id is set.